The Tab 4 table in the HEIC converter shows wrong or stale cells as it scrolls. File paths, conversion names and export status end up on the wrong rows, and tooltips point to the wrong files. Each row should always show its own entry from the tab's list, in every column, even after scrolling or reloading. Without that, users cannot trust what the table reports about their conversions.

The view delegate for Tab 4 asks the table for a reusable view using TableIdentifierTab4. Only when that returns nothing does it create a new NSTextField. Inside that creation branch it fills in the StringValue for the column identifier ("1" path, "2" convert name, "3" export status), the ToolTip and the Tag. So a recycled text field keeps the text, tooltip and tag of whichever row it last showed. That is why rows look wrong once cells get reused.

The fix is to keep only construction inside the null branch: the frame and the Identifier. The column lookup, the ToolTip from strFilePath and the Tag assignment move after the branch, so they run for new and reused views alike. I'm keeping reuse instead of always allocating a new field, because reuse is the point of MakeView. The Tab 1 table and the Tab 2 checkbox outline need the same move. For the checkbox, the Activated handler should be attached only once, at creation, so handlers don't stack up on reuse. The data sources should also index the list by row instead of looping over it. A test should scroll or reload past the visible rows and check that each row's text and tooltip match its list entry.